The glycol coil code, like several other calculation files, has collected compiler and analyzer noise: unused using directives, a redundant conversion of a row count that is already an integer, and a local variable that is computed but never read. The cleanup should clear these warnings without changing any calculated results, so that real warnings stand out.

In the glycol coil file, `System.Linq` is imported but nothing there needs it. Before building the hydraulic circuits, the code passes `WaterHeater.UsageData.RowsNumber` through `Convert.ToInt32`. Since it is assigned straight to an `int`, the property is probably already an integer, and the conversion does nothing. Further down, in the cooler fin-efficiency section, `check` is set to the reciprocal of `_intExtAreaRatio` and then never used. It looks like debugging leftover. The only thing to confirm is that nothing it reads has side effects. It reads a field, so removing it does not change behaviour.

I'm handling this as a style pass across several files. I remove unused usings, replace `== false` with `!`, remove redundant double casts where the value or the other operand is already double, and shorten fully qualified type names. I leave the calculations alone, because any numeric drift would mean a real bug. Before removing a `System.Linq` using, I need to check that the file has no `.Sum()` or similar calls. The freon file still uses `StepsCapacities.Sum()`. The tests to run are the existing coil sizing cases, and the outputs should match exactly.